When the object lists refresh because the set of objects changes, the highlighted row in the visible list is put back by its position. If items shift, the highlight lands on a different object, and a follow-up action such as rescuing a civilian can hit the wrong one. The selection should stay on the same object after a refresh.

Right now updateobjects saves only l_currentlist.Selected as an index, clears all four lists (doors, bombs and the rest), refills them through addnewobject, and writes the old index back. When an object is removed or the order changes, that index points at whatever now sits in that slot. For example, after a civilian is rescued, the next one slides into the old row and looks selected. The other three lists already lose their selection. I'll keep that as it is and note it in the comment.

The panel already tracks selectedobje, so I'll restore the selection by its ID through findIndexInList on the current list, and only when selectedobje is non-null. If the object is gone, the list should probably end up with no selection rather than a stale row, but I still need to check how findIndexInList handles a missing ID. The bomb-list refresh still restores by index, so its comment shouldn't point at updateobjects anymore. A test should rescue a civilian, check that l_civils.Selected is -1 after a refresh, then pick another civilian and rescue it.